The army list panels in the troop screen are sized wrongly. When the list is refreshed, or filtered to tanks or soldiers, the count goes into a different size slot of the panel fill-range call than the one CreateTroop uses. The online army panel uses a second size of 2 where the others use 1. As a result, the scroll area is the wrong size for its items, and refreshed lists differ from freshly created ones. All of these panels should size consistently.

Today the refresh path for armyPanel computes row from troopArmyList.Count and calls Common.SetPanelFillRange(armyPanel, armyGrid, row, 1, false). The existing comment there says CreateTroop passes the count as the second size argument, so this call flips the axes. The tank and soldier filter branches do the same with tankRow and soliderRow. The panel that CreateTroop sets up gets resized along the wrong dimension as soon as the list is refreshed or filtered. I'll swap all three to (1, count) so they match CreateTroop. That is better than adjusting CreateTroop, because the comments name CreateTroop as the reference. The ResetPosition and Reposition calls after each resize stay as they are. The tank branch still resizes inside its loop, and its comment says only the last pass counts. I'm not restructuring that here.

The online army panel passes (row, 2), which its comment contrasts with CreateTroop's (count, 1). I'll change the 2 to 1. Its comment will then say it matches CreateTroop, but the count stays first. That sits awkwardly beside the other comment, which puts the count second in CreateTroop. I still need to read CreateTroop and SetPanelFillRange to confirm which orientation onlineArmyGrid really needs. A check should cover several cases: an empty list, where row is 0; a single item; and a tank or soldier filter that hides every entry. In each case, the panel's fill range after a refresh or filter should equal what CreateTroop produces for the same count.